This utility file in LanviRa.Utils does not build because it calls names that the rest of the project does not provide. The source formatter asks its text builder for a line break through a member that is probably not available on that builder. The design-system colour and property code reports warnings and messages through an output class whose name does not resolve. The file should compile against the project's real builder and output helpers. The formatted source and the logged text should stay exactly as they are now, so colour changes and missing selector ids are still reported the same way.

In the token formatting switch, an opening brace breaks the line, writes the brace, indents and breaks again. A closing brace outdents, breaks, writes itself and breaks again. A semicolon writes itself and breaks. Every one of those breaks calls `source.NewLine()`, and the builder probably exposes the operation as `AppendLine()`. Separately, the property-token code warns when no `selectorId` is set, and the colour-scheme code writes "Color … changed (…->…)" messages. All of these go through `K2BOutput`, which does not resolve. The project's output helper is probably `TALTALINOutput`, and I still need to confirm its `Warning` and `Message` signatures.

The fix is a straight rename at each call site. I am not adding a local helper or extension method named `NewLine` to keep the old calls working, because that would add an alias for no gain. I also want the call sites to read like the rest of the codebase. The same goes for the output class. I will not add a `K2BOutput` shim that forwards to the real helper, because that would keep an unclear name alive for no reason.

The behaviour must not move. I need to check that `AppendLine()` with no argument adds just a line break, the way the old call was meant to. I also need to check that it interacts with `Indent()`/`Outdent()` the same way, so a line written after an indent still gets its leading indentation. If `AppendLine` works differently around indentation, brace layout would shift, so that needs a look. The message strings stay the same byte for byte. That includes the invariant-colour branch, which logs the change whether or not any token value changed, and the branches for light and dark schemes, which log only when `SetTokenValue` succeeds. The `Warning` call must still be followed by setting `tokenValue` to null.

A test should format a small token stream with nested braces and semicolons and compare the result against the expected multi-line, indented text. Another test should push a colour change through both the variant path and the invariant path and check the emitted messages. A third should check that a property without `selectorId` produces the warning and a null token value.